In UIBonus.Show, the local variables have names that tell the reader nothing. The stored "key_last_played" timestamp sits in a variable called @long, and the seconds since the last collection sit in one called num. That makes the bonus formula and the Tapjoy tracking call harder to follow and easier to get wrong when someone edits them. Rename both to say what they hold. Nothing else should change: the behaviour, the thresholds, the bonus calculation and the analytics events and parameters must all stay exactly as they are.

Show reads the "key_last_played" long into a local named @long. If that value is 0, it records the current time and returns. It also returns early if either CurrentTime minus PausedTime or CurrentTime minus the stored value is under 60. Otherwise it computes the difference into num, sets dp to the larger of 1.0 and Bonus times Clamp01(num / 60 * 0.0001), and later passes num to TimeManager.GetHour, GetMinute and the "PassedTime" event parameter. The @long form only works because of C#'s verbatim-identifier escape. Neither name says what the value is, so the comments have to explain it. I'll rename them to lastPlayed and elapsed, which match the key name and the comment's meaning.

The renames are purely lexical. Each use has to be updated consistently: the zero check, the 60-second guard, the subtraction, the dp formula, the comment that mentions the variable by name, and all three uses in TrackEvent. The types stay long, and the float cast in the formula stays, so the arithmetic and clamping behave the same. That includes dp never dropping below 1 and the cap at 600000 seconds. I'm not touching the string key, the event names or parameter labels, because analytics dashboards probably depend on them. This fits the same naming cleanup I'm doing in GiftPanel, UIDatePoint, RealGirlData, Girl, RebirthPanel and GamePanel.

Nothing new can break here beyond a missed reference, and the compiler would catch that. A quick regression check is still worthwhile. With a stored time of 0, Show should only write the timestamp. An elapsed value under 60 should show nothing. An elapsed value of 3600 should still give dp equal to 0.6% of Bonus, or 1 if that is larger, and still send the same Tapjoy parameters.